At the end of a run, the tool moves its Log.txt into the destination folder. If that folder already holds a Log.txt from an earlier run, the move fails and the run does not finish cleanly. An earlier log there should be replaced by the new one. A run whose destination is the exe's own folder must still work.

Once the ping loop is done and the log file is closed, the code calls File.Move to move Log.txt from AppDomain.CurrentDomain.BaseDirectory to destinationPath + "\\Log.txt". File.Move throws when the target already exists, so a second run into the same destination throws before System.Environment.ExitCode is set from StartupOK. The simplest fix is to delete the old target first. File.Delete does not throw when the file is missing, so a first run is unaffected. The risk is a destination that resolves to the exe's own folder. There, deleting the "target" would delete the fresh log we are about to move. So I compare the two paths with Path.GetFullPath, ignoring case, and skip the delete when they match.

The endurance test should create dest/Log.txt holding stale text before the run. It should then check that the exit code is still 1 and that the moved log holds this run's thirty OK lines, not the earlier text. The exe-folder case probably deserves a look too. File.Move onto the same path should still be checked there.